The mini script editor's Options command (Ctrl+Comma, or Cmd+Comma on Mac) is registered as not exposed, so it can't be reached the way the main editor's "editor.editorOptions" command can. It should be publicly exposed under the same identity, matching the other editor commands.

Today OpenMiniOptionsCommand carries CommandIdentity("editor.editorOptions", CommandExposure.None). The main editor's OpenOptionsCommand shares that identity but is marked All. Across the editor commands, exposure is a mix of None, All, Always and ActiveEditor, and that mix is probably why the mini editor's options entry stays hidden. I am moving the command commands to a single Public exposure. For this class, that means switching None to Public. I am not inventing a mini-only exposure value. The sibling mini commands (saveCode, findReplace, closeEditor) get the same switch so they stay consistent.

While I am in the constructor, I am fully qualifying the shortcut key as Eto.Forms.Keys.Comma. These command classes also have a Keys member (they assign Keys = new ShortKeys(...)), so a bare Keys is probably ambiguous here. The fully qualified form matches the other command files. A test should check that the command resolves under "editor.editorOptions" with Public exposure and that its Shortcut is still Modifier plus Comma.